In Controller_IntroSystem, several lookups take the result of GameObject.FindWithTag, FindGameObjectWithTag or Find and cast it to GameObject, even though it already is one. The casts add noise, can draw "redundant cast" warnings from the IDE or analyzers, and hint at a type conversion that never happens. The lookups should read as plain assignments with no change in behavior.

Right now the controller looks up scene objects in a few spots. It sets AppMgr from the "AppMgr" tag during setup. It looks up the "QuickMenu" tagged object in two later methods. In one of those methods it also finds "DLAPlatform" by name and sends it StartEpisode. Each lookup ends with "as GameObject". The Unity APIs called here already return GameObject, so the cast checks a type that is always true and does nothing. If the lookup fails it returns null, and "as" passes that null along. So dropping the cast keeps the null-check branches after each lookup working exactly as they do now.

The fix is to delete the redundant "as GameObject" at each of these call sites and leave the rest alone. I won't swap in an explicit cast, because that would be just as redundant. I also won't change FindGameObjectWithTag to FindWithTag to match the first lookup. That counts as a behavior-neutral rename, but it is outside this cleanup's scope. No other file has to change. There is nothing new for a test to pin down. The project compiling without the redundant-cast warnings at these spots is enough, plus a quick check that the intro flow still finds the quick menu and the DLA platform.